When a single message lists the same radio bearer (RbId) more than once, the uplink throughput parsing throws, and the whole message is lost. The downlink parsing has the same problem. A repeated bearer should not abort parsing. The last value for that bearer should be kept, in both directions.

Today, for an uplink entry that passes the direction, OptionalFULL and tTime != 0 checks, the code computes bits / (float)tTime. It then calls ulThroughputDictionary.Add with uplinkRadioBearerId. Add throws when the key already exists, so a second entry for the same RbId in one message raises an exception. The comment there even says so. The fix I want is last-write-wins: assigning through the indexer inserts or overwrites. I could guard with ContainsKey or TryAdd instead, but that keeps the first value. Later entries are probably the more current reading, and that choice is what the comment should describe.

The downlink code in the parent namespace writes to dlThroughputDictionary the same way, so it gets the same change, and both comments are updated to say a repeated RbId keeps the last value. The tTime != 0 check and the unit handling stay as they are. A test should feed one message with the same RbId listed twice, with different bits. It should assert that no exception is thrown and that the stored throughput matches the second entry.